The private helper in the provider factory that maps a file's extension and base type to a concrete ProviderType is named GetIFullType. That name is unclear and reads like a typo next to GetFullType. It should have a name that says what it returns, so readers stop confusing the two.

GetFullType builds a PType from a file name. It takes the version, the target and the base type from the name, then calls GetIFullType, which maps the extension and base type to a ProviderType. According to its comment, GetIFullType throws for an extension it does not list and throws ProviderInvalidException for an unsupported base type. The stray "I" makes the helper look like a variant of GetFullType, but it only ever returns a ProviderType. Renaming it GetProviderType matches its return type and tells the two methods apart. The same cleanup is under way elsewhere: short names like p, r, t, b, e and n are being replaced with descriptive ones.

The method is private, so the call inside GetFullType is probably the only caller. I still need to search the project to confirm there are no other references. The summary comment on GetFullType names the helper, so it needs the new name too. Behaviour must not change at all, since the body and the exceptions it throws stay as they are. The existing tests on type detection from file names should pass unchanged, and no new test is needed beyond a successful build.